The document cards that show a party or summary name in bold are wired up under different parameter names depending on the template: the minimal purchase templates use one name, the modern and ledger ones use another. The card type should expose one consistently named emphasised-text slot that every template uses, so the templates stay aligned.

In this minimal purchase request template, the Supplier and Deliver to cards pass the party name as `Highlight:`, while the modern and ledger purchase templates pass the same kind of value as `Title:`. Both feed the bold line at the top of a `ModernDocumentCard`. So the record probably carries two parameters, or an alias, for one concept, and that drift across styles is the problem. I am settling on a single parameter, `Emphasis`, rather than keeping `Title` or `Highlight`. `Title` reads like the card's own heading, which is really the first positional argument such as "Supplier". `Highlight` sounds like a visual style rather than content.

Here I only change the two party cards. The Purpose card keeps its body text and passes no emphasis. Every other template moves to the same name: the purchase order minimal, the modern and ledger purchase request and purchase order templates, and the summary cards that carry `SummaryTitle`. The record declaration and its renderers need a look so that the old names go away and a missed call site fails to compile. Tests should pin down that the supplier and delivery names still render emphasised in each style.